The catalogue import, sync and record dialogs need to list every contract that belongs to a category, meaning the contracts whose contract type has that category as its parent. No such lookup exists today, so callers cannot get this list. Without it, imported rows that should become new catalogue records cannot be matched against existing ones.

Today this class has an instance method, GetContractsInfo, that takes a list of contract IDs and projects each matching contract into a ContractInfo with ContractID, Name and ContractTypeID. Nothing resolves contracts by category. A category is a contract type that other contract types point to through ParentContractTypeID. The catalogue code probably needs this list to decide whether a row's record already exists or must be created as a new contract of the catalogue's type.

I'll add a static overload that takes a categoryID. It filters on c.ContractType.ParentContractTypeID == categoryID, so the join runs in the query. It uses the same projection and the same getContext path as the ID-based version. It needs to be static because the callers have no contract instance yet. The parameter type long makes the call unambiguous next to the List<long> version. A contract whose type has no parent, or has a different parent, drops out. A test should confirm that only the category's contracts come back, including a record newly created by an import. The existing import test, which expects "Acme" and "Globex" under the catalogue, probably covers this.